When no current action is given, the backward search for a matching action returns the earliest matching action in the phase instead of the last one. It should return the last matching action of that phase, the one nearest the end.

The search walks phases from index i down to 0 and, inside each phase, walks Actions from the last index down to 0. On a hit it sets rBestMatch to cand and sets bTrouve, but bTrouve is only tested by the outer while. So the rest of the current phase is still scanned, and every earlier hit overwrites rBestMatch. The result is the lowest-index match in that phase, which is also what the current comment says. When actionCourante is not given, the caller needs the last match, and that is the first hit in this descending scan.

The fix is to break out of the inner loop right after recording the hit in that branch. bTrouve then ends the outer while. I still need to confirm that nothing else loops between the assignment and the j loop, so the break really leaves the action scan. I would rather stop the scan here than reverse the loop direction. Reversing would also change the case where actionCourante is given, which should keep testing bTrouve only between phases. The comment must be rewritten to describe both cases. A test should build a phase with two matching actions, pass no current action, and expect the later one. A second test with actionCourante set should show that its result stays the same.